The reward rule view shows the wrong reward boxes when it is refreshed. When more boxes are needed than already exist, the new boxes take their reward ids from the start of the list instead of following the existing ones. When fewer are needed, the reused boxes keep whatever line and reward they showed before. Every visible box should match the current line and its reward.

In CheckRewardBox, when m_NeedBoxNum is at least m_BoxList.Count, the loop runs i from 0 up to the difference and uses i to index m_boxIndex. That includes the check against V_RewardIconAnimFather, which should let an animation start only once. The boxes built in this loop come after the ones already in m_BoxList, so they should take entries from m_BoxList.Count onward. Right now they take the first entries again, and the one-time animation check looks at the wrong ids too. I keep the same count, start i at the current list count and run it to count plus r_TransNum, so i lines up with both the box position and m_boxIndex. I still need to check whether the existing boxes get refreshed on that path.

In the other path, pooled boxes below m_NeedBoxNum are only reactivated and never re-initialised. So I call F_InitBoxSpec or F_InitBox with m_lineId and the parsed m_boxIndex[i], depending on m_IsSpecReward. A test should show a large set, then a smaller one, then a larger one, and confirm each box's id matches m_boxIndex at its position.